The logging options panel and its sibling option panels still look up their resource keys through the old Localization.ResourceKeys accessor. That accessor is being retired in favour of the UiText.ResourceNames class. Point the panel at the new source so it keeps building and behaves as before. Validation messages, the level drop-down and focus on the log path box must not change.

In this panel, validation that finds no log file path sets m_errorMessage to strLogFileIsNotSpecified. It stores the key from iJ() in m_actionIfInvalid, and SetFocusToInvalidControl later compares against that same key to focus txtPath. The level combo takes its DisplayMember from ez(). All three lookups go through Localization.ResourceKeys. Other option panels are moving the same accessors, Ch(), Cj() and the designer names, over to UiText.ResourceNames, so this file has to follow or it ends up split across two key sources.

I'm only swapping the owning class. The accessor names stay the same, and I assume they return identical strings. The important point is that the assignment of m_actionIfInvalid and the comparison in SetFocusToInvalidControl must use the same class, or the focus match quietly fails. I'll change both together. The matching logic itself doesn't change: IsEquivalentTo still maps Full and ReadOnlyOperations to Information.

A test should check two things. With an empty log path, validation fails and focus lands on txtPath. Log levels still display their text in cmbLevels.